Test helpers for poking private state are spread across several places: a general extension that sets instance fields, a UI-specific setter, and a base-class helper that can also set a private static field on a type. Tests should use one shared setter that handles both instance fields and static fields, so the duplicates can go.

Right now GameplaySupport.Set walks the object's type and its base types. For each level it looks for a field by name, or for the auto-property backing field "<name>k__BackingField", using instance-only DeclaredOnly flags. So it cannot reach static fields. That is why GameDataTest keeps its own SetField, which treats a Type target as "set a static field". UiSupport.SetUiField is another near-duplicate. I want to fold the static case into Set and delete the other two.

My plan: when the receiver is itself a Type, look up the static field on that type with public and non-public flags and set it with a null target. I will do that instead of adding a separate method so call sites keep one verb. The catch is that a Type passed as T would otherwise be reflected over as a RuntimeType instance, which is never what a test means. Static lookup does not climb base types, and a missing name throws a null reference rather than a clear error, so that is a rough edge. The SetUiField call site moves to Set. Any SetField callers in test classes probably still need converting. A test should set a private static field through a Type, and set an inherited instance field, and check both.